Several things break on the partner and cart screens. An unpaid order opened from the partner's "Заказы" list arrives without its partner, so «Оплатить» cannot offer that partner's payment types. In a cart line's popup, «−» keeps going below zero. A line taken down to zero is deleted from storage but stays in the cart, and the order made from the cart still carries it. I want all of this fixed. Orders should open as the partner's, with the lines the server holds, and payment should work from there. Quantities should stop at zero, and zeroed or removed lines should leave both the cart and the resulting order. Tests should cover each of these.

Today the only test on the partner's "Заказы" list opens an order, z1, whose payment notice reads «Оплачу наличными», and confirms the payment. Nothing checks that the opened card knows its partner, or that its lines come through. When I follow the path, ЗаявкиСписокViewModel hands the card the selected row as it stands. The card rereads the order by id, but the list's Партнер and Мероприятие never reach it. For an unpaid order that matters: «Оплатить» has no partner whose payment types it could list. The fix belongs in the list view model. Its ОткрытьКарточку override should put the list's Партнер and Мероприятие on the selected element before calling the base.

On the test side, the steps that open an order from the partner's list are about to be needed twice. I'll pull them into a small static helper that takes the order id and returns the card's ОформлениеЗаявкиViewModel. The existing payment-confirmation test becomes a call to it plus its own assertions. The new test seeds the fake server with an unpaid order, "z-unpaid", for partner pt1, and one ЗаявкиТовары line: np2, two at 120, 240 in all. It then asserts that Item.Партнер is pt1 and that Группы holds exactly one group with exactly one line carrying np2, 2 and 240. Finally, «Оплатить» should switch РежимОплатить to "ВыборМетода" and fill СписокВидовОплат with two entries. The seeded order sets IdParent to an empty string, and KlientDB's IdParent currently defaults to null. That probably needs to default to "" so that reading and matching behave the same for locally made and server-read rows.

The cart popup's "УбратьКоличество" just decrements Item.Количество, and the comment there even admits it can go negative. I'll guard it so the decrement only happens while the quantity is above zero. This is better than clamping after the fact, because a negative value never exists even briefly, and the line's Сумма, recomputed from Количество times Цена on close, never turns negative either.

The cart view model already handles a zero quantity when the popup closes: it calls DeleteItem on storage. It leaves the element in СписокБазовый, though, and the order is built from that list. So the deleted line still shows in the list and still lands in the order. Removing the element from СписокБазовый in that same branch fixes both at once. Reloading the whole cart from storage would also work, but it is heavier and would reset other state for no gain.

The new cart test adds np1 and np2 and checks that Список shows both, with CуммаЗаказа equal to the sum of the lines. It then presses «−» one more time than the np2 line's quantity and checks that the quantity sits at 0, not below. After closing the popup, it waits for the total to fall by the quantity times 120 and checks that np2 is gone from Список. Pressing one extra time is the point: it is exactly the edge case that used to go negative.

The existing removal test subtracts a literal 350. That ties it to fixture prices, so I'll take the removed line's own Сумма instead. I'll also extend it to make an order from the cart through Оформить and assert that np1 is not in Item.Состав. That pins down that «Убрать из корзины» affects the order, not just storage. The «Убрать из корзины» path itself still needs a look to confirm it drops the element from СписокБазовый as the zero-quantity path now does.